The coroutines in the enemy and player scripts have meaningless names such as tutle, UUut and GGG, and the flag healtyh is misspelled. Readers cannot tell what these do without tracing the code. Rename them to describe their behavior, and keep gameplay exactly as it is.

In NRange, the coroutine tutle waits one second, disables the enemy's LookAtt component, and then calls StopCoroutine on itself by name. OnTriggerExit cancels the invokes on both NewShoot1 fire points and then starts tutle. The name says nothing about its effect, so I am renaming it StopLooking. The same kind of rename applies elsewhere: UUut becomes HideSpark in PlayerHealth, GGG becomes StopDraining in EnmyLife, and the flag healtyh becomes draining.

These coroutines are started and stopped with string names, so the compiler will not catch a missed reference. Every StartCoroutine and StopCoroutine literal has to change together with the method name. If a StartCoroutine literal is missed, Unity fails at runtime and nothing gets disabled. I am keeping the string-based calls rather than moving to method or IEnumerator references, which keeps the change a pure rename. I still need to search the rest of the project for any other string that refers to the old names. A quick check should confirm that the enemy stops tracking one second after the player leaves range.